The IPO entity no longer lines up with the shared enums and helper types it uses. Elsewhere the "unset" members of WorkTypes and ShippingTypes, and the range-type option behind the Test Qty validator, are now named differently. The fabric supplier Detail container is also reached in a new way. This entity still uses the old names, so it needs to follow the new ones. Its behaviour must stay the same: an unset work type or ship mode still shows as an empty label, and a Test Qty of zero is still accepted while negative quantities are rejected.

Today the IPO entity compares WorkType to WorkTypes.None, and CSShipMode and ActualShipMode to ShippingTypes.Undefined, to decide whether to return an empty string or look up the display name through EnumHelper. The Test property's ValidatorRange uses RangeType.MinInclusive with Min = 0. It brings ShippingTypes and ShippingTypesAttribute into scope through a plain using on Core.Business.Entities.ERP.Configs.Fabric.FabricSupplier.Detail.

The sibling entities being updated alongside this one all move to a single sentinel name, Unknown. The trim PO used Empty, costings used Empty, destinations used None, the trim supplier excel compared against Greige, and merch status used None. The same files also switch Detail, Fabric, Trim and Where to using static. So Detail is probably a nested type now rather than a namespace, and the enums' "no value" member is probably called Unknown everywhere. This file has to follow suit or it will not build. I will import Detail with using static, compare against WorkTypes.Unknown and ShippingTypes.Unknown, and use RangeType.GreaterEqual for the validator.

I could fully qualify the enum through Configs.Fabric.FabricSupplier.Detail, as the destinations entity does. A using static matches the other files and keeps the long expressions readable, so I prefer it. I don't want to add old-name aliases to the enums either, because that would bring back the inconsistency.

The renamed member needs to keep the meaning the old guard relied on. I should check that Unknown is still the default or zero value, so newly created or unloaded rows keep giving an empty label instead of a failed attribute lookup. GreaterEqual must stay inclusive at Min = 0, as the doc comment on Test promises, and must not turn into a strict greater-than. Other files that still use the old member names need the same update. A test should cover two things: WorkTypeName, CSShipModeName and ActualShipModeName return an empty string for the default value and the attribute name for a real value, and validating Test accepts 0 and rejects a negative quantity.